The same steps, joining the guild Dawn and then opening its war board, are copied into several guild-war test classes, and one of them keeps a private copy. One shared routine is wanted so that a change in the UI flow needs fixing in only one place.

Each of these tests copies the same eight steps. It opens GuildMain, waits for two Guild_ListCell entries and applies to the one named Dawn. It then waits for "You joined the guild", reopens GuildMain, presses the GuildPlay floor button, waits 10 frames and clicks the Objs3 GuildPlay_Cell. JobsWar3Tests already keeps this in a private static WarBoard, but the other classes can't reach it, so they each copy it. If a panel name or a wait ever changes, every copy drifts on its own.

I'll move the routine to Jobs2aTests as an internal static WarBoard. That class already has a test that runs the same sequence, so it is a natural home. I'll drop the private copy in JobsWar3Tests and point the JobsWarTests, JobsWar2Tests and JobsGuildTeamTests call sites at the shared helper. The helper stays free of per-test setup such as the openid or vip. Each test keeps its own final Until on the screen text, so what each test asserts stays the same.